Values read from the OPC client, such as system tags refreshed on a timer, sometimes fail to reach the screens on their UI thread. The first open form might not be shown yet or might be a hidden window. Values should be marshalled through a form that is actually shown, so screens update reliably.

Today Deliver takes Application.OpenForms[0] and only marshals with BeginInvoke if that form's handle exists and InvokeRequired is true. Otherwise it runs the action on the calling thread. If the first open form is not a visible screen, for example a splash or a form whose handle is not yet created, delivery may run on the timer thread. Then bindings touch controls from the wrong thread, even when a real screen is shown later in the collection. I will scan OpenForms for the first form that is Visible and has its handle created, and invoke through it. If none is found, the action still runs on the calling thread.

The collection can change from the UI thread while a timer thread is iterating it. So I re-check the index against Count before indexing and keep the loop bound live, though a true race probably remains possible. In the same work, the system tag timer callback gets its own handler that logs failures instead of letting them escape the timer. DynamicBinding logs converter failures and keeps the current property or data item value. A test should pin down that a hidden first form is skipped in favour of a later visible one.